Nothing checks that a race's weather and time of day actually change how the track looks. Starting a wet night race after a dry day race could leave the road colour, the road wetness and the grandstand colour unchanged, and no test would notice. A test should show that these visuals really differ between the two races.

The test scene builder gives the road a surface modifier whose material is the road renderer's shared material. The only values it seems to carry are the defaults. The grandstand gets a DayNightMaterialManager whose night albedo defaults to Color.gray. If the road modifier's day and night, dry and wet colours all match, or the grandstand's night albedo matches its day look, then a test comparing a dry day race with a wet night one can't tell a working switch from a broken one. So the scene first has to carry distinct values, like an inspector would. For the road that means gray on a dry day, 0.3 when wet, 0.2 at night and 0.1 wet at night, with wetness at 0.8 when wet. The grandstand's night colour should be 0.2 grey. The night colour field is private and serialized, so I'm adding a public albedoColorNight property to set it from the builder.

The test loads a dry day quick race and records the road's _Color and _Wetness and the grandstand's _Color. It then sets race 2, which is Lakeshore Lights at night, to wet and starts it. After waiting one frame, it re-finds the objects, because the scene reloads, and asserts that all three values have changed.